The ad reward limiter reads and writes its saved state through string literals typed out in several places: "key_ad_reward_get_count_oneday" for the daily count and "key_ad_reward_last_get_date" for the last reward time. The same pattern appears across the other save-backed managers, including login, money, pen name display, share bonus and review reward. A single mistyped copy would quietly read a different key and break the daily limit or the wait time without any error. Keys should be declared once and referenced from everywhere, so a typo fails to compile instead of corrupting save data.

The ad reward class touches two save keys. The daily count key is read in the increment path, in CanPushBtn after checkSavedDate runs, and in CanPushDateTime. The reset branch of checkSavedDate writes it back to zero. The last-get-date key is written in the increment path with SaveString, tested in IsSavedLastDate through HasKey, and read in the date loader. Each use spells out the literal again. Nothing checks that the strings match. If one site differs by a character, CanPushBtn could count from a key that the increment never writes, or IsSavedLastDate could always return false.

I want one place that declares every save key, and every caller should reference it. The other managers already lean toward something else. The login manager uses a local `var key = "..."` inside each method, with a comment warning that the save and load keys must agree. Per-class constants would fix the typo risk inside one class, but keys would still be scattered and could collide across classes. So I am putting them on a shared static holder, SaveKeyDefine, named in upper snake case after the existing strings (KEY_AD_REWARD_GET_COUNT_ONEDAY, KEY_AD_REWARD_LAST_GET_DATE, and so on). It lives in the Common namespace so these classes can use it without extra qualification.

The constant values have to be exactly the current literals. If they differ, existing players lose their saved counts, dates, login data and money balances. That is the main edge case, and the main behavioural risk of the whole change. The ad reward logic itself stays as it is: the count-zero-with-date path, the order of saving count then date, and the reset that clears only the count. In the money manager I am also replacing the bare 20 and 0 defaults with the home settings' first-money values. Those settings need to hold 20 and 0, or new players start with different balances and the `== first money` save check changes meaning.

The same replacement goes through the login, money, pen name label, SS share bonus and review reward managers, and through any other file that still uses raw key literals. Those still need a search for remaining "key_" strings. A useful test sets each key with its old literal through SaveManager, then reads it back through the new constant and checks that the values match. It should also cover a round trip of the ad reward flow: increment, CanPushBtn, then CanPushDateTime against the saved date.